Sign_document signs a multi-page PDF but hands nothing back, so callers never get the signed file. It should return the signed PDF as base64, with a valid SHA-256 signature on every requested page. When the certificate picker ends with no certificate chosen, either by cancelling or by accepting with nothing selected, both PDFSigner and Sign_document should return null instead of throwing.

Today Sign_document returns nothing. Its only test just calls it on a three-page PDF and checks nothing about the output, so a broken or unsigned result would pass unnoticed. PDFSigner has a related gap. When the picker is accepted with no certificate selected, it throws ArgumentOutOfRangeException, probably from indexing into an empty selection. I'll make both entry points treat "no certificate chosen" the same way and return null. That covers cancel in Sign_document and accept-without-selection in PDFSigner. A null is something the caller can check and report, which an exception out of the picker is not. The example program then has to branch on null for both calls and write Sign_document's result to its own file next to PDFSigner's output.

The Sign_document test should write the returned bytes to disk and check them with pdfsig. It should pin down that the signatures land on pages 1, 2 and 3, that each one reports "Signature is Valid.", and that the hash algorithm is SHA-256. It should also confirm that pdfsig reports "Total document signed". I'll add a check that the file contains no run of 16 NUL bytes, because an unfilled signature placeholder would show up that way. To read the hash line, the Verdicts helper needs a label parameter that defaults to "Signature Validation", so existing callers keep working unchanged. A second test should cancel the picker and expect null.